The pressure-mode part of the Alneza configuration tab page no longer builds against the current instrument interfaces. The device now appears to report its normal and vacuum pressure modes as plain integers, and the shared pressure-mode enumeration names its absolute member differently. The page needs to compile again and keep reading and writing both modes the same way as before.

When data is read, the page compares Device.PressureMode and Device.VacuumMode with PressureMode.Relative and sets the IsNormal… and IsVacuum… flags from the result. When it writes, it assigns PressureMode.Absolute or the relative value to _pressureMode.NormalPressureMode and VacuumPressureMode. The device properties probably return an int now, so comparing them with an enum member no longer compiles. The absolute member also seems to be spelled Absolut in the shared enumeration, which the Alneza driver now pulls in through an alias to ElnoRex.Interfaces.PressureMode. Other members of that assembly are renamed the same way, such as GradF, bar, underrange and overrange.

My fix is to cast the enum member to int in the two comparisons and to use the new member name in the two assignments. I keep the branch logic and the "neither flag set leaves the device unchanged" behaviour exactly as they are, so this is only a cast and a rename. I could instead cast the device value to the enum, but the integer comparison avoids depending on how unknown values would convert. It would still be worth checking that the numeric values of Relative and Absolut match what the device reports. A test should pin the flags produced for each device mode value and the mode written back for each flag combination.